When a shopper pays at checkout with a scanned or swiped stored-value card that lacks enough balance, the kiosk shows only the generic checkout-failure dialog. It should show the insufficient-funds screen instead, the same one a logged-in stored-value checkout shows, so the shopper understands why the payment failed.

Today the checkout-failed handler dispatches to the UI thread and always sends a DialogWindowMessage for CheckoutFailureControl with the "CheckoutFailure" notification, whatever the failure was. The transaction passed in, e, already carries InsufficientFunds and Offline flags, so the reason is known and simply ignored. CheckoutProcessingStoredValueViewModel already handles the login case with CheckoutFailureInsufficientFundsControl. A separate path just for scanned or swiped cards would duplicate that screen, so I reuse it. Before sending the message, I hand the transaction to the CheckoutFailureInsufficientFundsViewModel resolved from App.Current.Services, so that the dialog has the data to show.

I only branch when the transaction is not offline and InsufficientFunds is set. Presumably an offline result cannot be trusted to report a balance, so it keeps the generic dialog. After the special dialog is sent I return, so that the generic failure dialog does not also open. Every other failure still goes to CheckoutFailureControl unchanged. A test should pin down that an online insufficient-funds failure opens the insufficient-funds dialog with the transaction set, and that offline or other failures still open the generic one.